The data-transfer service code has small readability problems: a variable that is read but never used, a cast that probably does nothing, and variable names that name the wrong concept, such as a school version called a region version. Tidy these without changing behaviour.

In the region loop, `IDALRegion.SelectAllList` gets `(int)region.levelNum`. `region.levelNum` is probably already an int, so the cast is noise. Before I drop it, I need to confirm its declared type and that no other `SelectAllList` overload could start matching. Inside the loop, `fsb` is filled from `dt.Rows[i]["levelNum"].ToString()` but never read. `levelNum` is already taken from the same column through `dt.Achieve<int>`, so `fsb` can go.

Elsewhere, some names say the wrong thing. `SchoolHasAllData` and `RegionHasAllData` both resolve `IDALsjcs` but call it `schoolDal` and `regionDal`, so I'll name both `sjcsDal`. The zip check compares `XXDMVer` against `modelSchool.Ver`, so `zipDqVer` really holds a school code version and should be `zipXxVer`. These are renames and deletions only, with no change in behaviour. A quick run of region traversal and package receiving, checking that results and error messages are unchanged, is enough.